In the debug console handlers for the info display, save switching and edit mode, the token that means "on" or "off" is held in a local called `flag`. That name does not say what the value is, and it reads like a boolean when it is really a string. Rename it in all three handlers so each reads clearly and the three stay consistent. Behaviour must not change.

Three handlers follow the same pattern: infoDisplay, saveSwitcher and editMode. Each reads the next token with getToken() into a local named `flag`, then compares it with "on" and "off". infoDisplay calls refreshInfos() and shows or hides m_infoBoard. saveSwitcher sets SAVE_DISABLE on the SaveDataProxy. editMode either reads a further token for the item type or sends "02-14". The name `flag` suggests a bool, but the value is the raw string command argument, and that makes these branches a little harder to read. I'm going with `onOff`, because it names exactly the two values the code expects.

This is a pure rename of a local variable inside each method. The scope is local, so no callers, fields or other handlers depend on it. I will rename every use in each method, including editMode, where the comparison appears twice and the second one sits in the `else if` after a long nested block. No logic changes: unknown tokens still fall through both checks and do nothing, and later getToken() calls in editMode still read in the same order. No new test is needed. Compiling and briefly running "on" and "off" for each command should be enough to confirm nothing moved.